The nested disposable scopes on NumberText that suppress its change handling have names that obscure what they do, such as DisabledProcessForChanged, ChangingProcessContext and DisabledEventForChangePros. Rename them so each name says which change it suspends, keeping behaviour identical. That makes code like this combo box's selection refresh readable.

In this combo box code, the ItemsSource refresh and the FixedValue-driven selection wrap their work in using blocks that create NumberText helper objects: DisabledProcessForChanged, ChangingProcessContext and, for the selection path, DisabledEventForChangePros as well. The comment says every change hook on the text box is suppressed there so a selection cannot loop back into setting FixedValue. The names don't say which hook each scope covers, and "Pros" reads like a typo. I'm renaming them to FixedValueChangeSuspender, ValueChangeSuspender and TextChangeSuspender. Going by the old names this mapping is my best reading, but I still need to confirm it against the NumberText bodies before settling it.

This is a pure rename. The nesting order and the set of scopes in each block stay the same, and so do the constructor arguments. The nested class declarations in NumberText have to change, along with every other caller in the project, and I'll search for all three old names. No behaviour should change. Any existing tests around selection not re-entering FixedValue should still pass unchanged.